Projecting a 3D point to screen coordinates reads awkwardly: callers must call the static Project helper with the point as its first argument, rather than calling it on the point itself. The file also pulls in a pile of sub-namespaces, and after the vector and math types were pulled up into the root namespace most of them are unneeded. I'd like projection to read naturally from a point and the imports trimmed to what is actually needed.

Both Project overloads take a Vector3d as their first parameter and return a Vector2d. The single-call overload allocates an eight-slot fTempo array and forwards to the overload that takes a ref scratch array. Now that Vector3d and Vector2d are plain structs in the root ObservatoryLib namespace, the projection helpers are best exposed as extension methods by marking the first parameter with this. That lets callers write point.Project(...), and existing static-call sites keep compiling unchanged. This requires the containing class to be a non-nested static class, which I should confirm. Overload resolution with the ref fTempo version still works, because the extra ref argument distinguishes the two overloads.

With the types moved, the using directives for CoordinateChannels, GLGUI, Logging, Math, Plotting and VolumeRendering look unneeded here. Only ObservatoryLib.Drawing stays, probably for RectangularArea. I need to check that nothing else in the file relies on those namespaces. A test should project a known point with identity modelview and projection through both the extension call and the static call, and assert that the two Vector2d results are equal.